The block's tests only cover one path: a coldstart followed by a cycle with no axis set, which must report a profile error. Nothing checks what happens on a normal active cycle, where the control inputs have to reach the drive's control byte and the drive's status byte has to come back as the individual status outputs. Nothing checks the deactivated case either. I want tests for both, so that a wrong bit position or a block that keeps writing to the drive while inactive gets caught.

Today `BlockTests` has a `Start()` helper that creates and coldstarts the block. Its only test runs a cycle without `S_AxisID` and expects `DiagCode` 0xC001. The drive is simulated through the static `SF_oS_PROFILE_BasicStatCtrl.Objects` dictionary, keyed by a (byte, short, byte) tuple. In these tests, index 7 holds the status byte the drive reports and index 6 holds the control byte the block writes. Every test that touches a drive has to seed those two entries, so I'll put that in one small helper. It writes the status byte, zeroes the control byte and returns the control key. Zeroing matters because the dictionary is static and keeps its contents across tests. Without it, a stale value could make a later assertion pass by accident. For the same reason each test uses its own axis, 11 and 12.

For the active cycle I give the drive status 0xC5 and set Homing, SLP and SwitchHomingMode. The block should then report Ready with no Error and `DiagCode` 0x8000. The status outputs from EncStatus2 through SetPosAlive should read true, false, true, false, false, true, true, and the control byte should end up as 0x4A. I compare all seven status flags as one array, so a single failure shows the whole mapping at once.

For the idle case I first run one active cycle with only Homing set, which leaves 0x02 in the control byte. Then I clear Activate, set RefSwitch and run again. Ready, Error and S_Status_Homing must all be false and `DiagCode` must be 0x0000, even though the drive reports 0xFF. The control byte must still be 0x02, which proves the block wrote nothing while inactive. A small console program that plays the controller's task and prints each cycle's outputs goes in alongside these tests.